Several local variables in the unit-management code have names that mislead the reader. In the CPU unit setup, the master status record copied into each CPU unit is called `tmpUnitManagerSCR`, as if it were a manager component. In `CreateUnit`, the flag recording whether enough energy is available is called `money`. In the deck-loading loop, the entry unit ID string is called `sc`. Similar vague names (`tmp`, `positionID`) appear in sibling scripts. I want these renamed to say what they hold, so the stat-copying and deck logic is easier to follow. Behaviour must not change.

In `OwnManagerSCR`, CPU unit statuses are built by looking up `m_UnitStatusList[m_CPUStatus.unitID[i] - 1]` on the `UnitManagerSCR` singleton. That record is stored in a local named `tmpUnitManagerSCR`. The code then copies about fifteen fields from it into a fresh `tmpUnitStatus`. Between the copies, hp and damage are scaled by `m_LevelGrow[rarity]` once for each level above 1. The local is a `UnitManagerSCR.UnitStatus`, not a manager, and it is the master template rather than a temporary. Because the name suggests a component reference, the many copy lines are harder to read than they should be. `masterUnitStatus` matches what it actually is and sits clearly beside `tmpUnitStatus`, which remains the working copy.

`CreateUnit` picks a random index into `m_UnitStatusCPUList`. When `m_Energy` covers the unit's cost, it sets a boolean and deducts the cost, and if the boolean is false it returns false. The name `money` fits a different game mechanic. The resource is energy, so `energyFlag` reads correctly. I am deliberately not folding the flag into an early return or inverting the condition, even though the code invites it. The task is a pure rename, and restructuring would mix a logic edit into a change meant to be mechanically verifiable.

The deck-loading loop compares `m_EntryUnitID[i]` from `DeckManagerSCR` against `id.ToString()` of each entry in `UsersUnitStatus_NowSCR.m_UnitStatusNowList`. The string is held in `sc`, which tells nothing. I will name it `entryUnitID`. It is still declared inside the inner loop as it is today, even though it only depends on `i`. Hoisting it would be a small optimisation, but again that is out of scope.

The same copy pattern exists in `CPUManagerSCR`, so it gets the same `masterUnitStatus` name to keep the two in step. `LevelUpSceneManagerSCR` uses `tmp` for the unit's current status, which is best renamed `unitStatus`. `PositionChestDetailManagerSCR` uses `positionID` for what is really a zero-based index into the master chest list. It holds `treasure_chest_id - 1`, not a position, so `chestIndex` is accurate. Other files probably carry similar names and still need a look, but I will keep each rename local to its method.

For edge cases, the renames must not shadow anything. I need to check that no field or other local in these methods already uses `masterUnitStatus`, `energyFlag`, `entryUnitID`, `unitStatus` or `chestIndex`. `UnitStatus` may be a struct or a class, and the existing assignment semantics carry over either way, because only the identifier changes. The comments about the 1-based IDs and about energy being spent before the prefab loads stay as they are, since they still describe the code accurately.

No new behaviour calls for new tests, but the existing behaviour is worth pinning down. A test should cover CPU stat construction: given a master entry and a level, hp and damage are scaled by ceiling per extra level, and every other field equals the master's value. Another test should check that `CreateUnit` returns false without touching `m_Energy` when energy is below the cost, and deducts the cost otherwise. A third should confirm that deck loading adds exactly the owned units whose IDs match the entry IDs. Beyond those tests, a successful compile and an unchanged play session are the main checks.